The download and firmware tests create the progress form directly on the test thread and read its labels immediately. That is not how the app runs it: in the main screen the form lives on a UI thread. The tests should host the progress form the same way and read its text safely, so that they pin down real behaviour.

Today each test does `new FormProgress()` inside a using block and reads `form.Controls` straight from the test thread. In the download test the text is joined through a private ProgressText helper. The firmware test indexes Controls[0..2] by hand. Both assume the accessor's progress updates land synchronously on the thread that made the form. If the accessor marshals updates with Invoke, which is probably what it does in the real app, those assertions race or never see the update. So I want one shared helper in the test helper class. It starts an STA background thread, creates the form there and calls Application.Run on it. It waits on a ManualResetEventSlim, set in Shown, for up to 20000 ms, and then returns the form.

Reading the text also has to go through form.Invoke, because the controls belong to that thread. So ProgressText moves into the helper and is no longer private to one test class. Closing works the same way: a Close helper invokes form.Close, and that ends the message loop. The callers stop disposing the form through using and call Close instead. Because updates now arrive asynchronously, the assertions wait with WaitUntil. For 50% I wait until the joined text is non-trivial and then check it exactly. For the firmware case I wait for "100%|CELI0005" to appear.